When the automatic design spreads a module count across equal MPP trackers, it treats uneven splits as equally good as even ones. For example, 11 modules on three trackers comes out as 5 + 3 + 3 instead of 4 + 4 + 3. Layouts with the same module count should be ranked by how evenly they share modules, so the most even split is proposed.

Diff is computed once and cached in _diff, which starts at -1. It sums, over Tupellist, the absolute distance of each tracker's AnzahlModule from step, which is Sum / Laenge. Both operands are integers, so step is truncated and _diff is an int. With 11 modules on 3 trackers, step becomes 3. Both 5+3+3 and 4+4+3 then score 2, and whichever layout is found first wins. Keeping the fractional mean gives 3.67, and the scores become 2.67 versus 1.33. So _diff and Diff become double, and step uses a double division.

The -1 sentinel still compares correctly as a double. An all-free list no longer throws DivideByZeroException. It now gives infinity or NaN instead, and the comment should say so. Callers that group or compare on Diff (WrBerechnung.GroupValues, DiffMPP) probably need checking for int assumptions. A test should build an inverter with three equal trackers, use 11 modules, and assert that the single proposal is 3, 4, 4.